The widget code pulls in System.Reactive.Linq just to apply one cast through Select on the DisplayKLineDatasProperty change observable. We want these widgets to stop needing that Rx LINQ dependency while keeping the K-line update behaviour exactly as it is.

Right now the handler for DisplayKLineDatasProperty changes chains Select onto GetPropertyChangedObservable only to cast each event to AvaloniaPropertyChangedEventArgs<TradingKLineData>, then subscribes an async lambda. The only reason the file imports System.Reactive.Linq is probably that Select. A sibling widget registers its handler on the same property the same way, so both places need the same edit. Keeping the Rx package just for a cast is more weight than it is worth.

My plan is to subscribe directly and do the cast as the first statement inside the lambda, keeping the name arg so the rest of the body stays untouched. I then drop the using from this file. A cast throws inside Select or inside the handler alike, so behaviour does not change. I still need to confirm that Subscribe with a plain delegate resolves without Rx, probably via Avalonia's own extension. A test should check that setting DisplayKLineDatas on a K-line period still triggers the handler with the new value.